The web-view tests need to pin down two behaviours. First, calling WaitWebPageFinished on the login view before InitCanvasWebView has created a web view should answer the callback right away with status 1 and "Webview not found", just as it does after the prefab is destroyed. It should not go silent or wait for a later load. Second, when a web view initializes late and the first prefab is discarded, the view should end up with exactly one child, so no stray prefab is left behind.

The late-initialization test already checks that the first prefab is destroyed, that Time.time lands between 6 and 7 seconds, and that the title reads "Late". It does not check what remains under the view. A leftover or duplicate CanvasWebViewPrefab would pass unnoticed. I want to assert that view.transform.childCount is 1 right after the null check on firstPrefab. This pins the cleanup as a whole, not just the one object. I still need to confirm that nothing else is meant to be parented under the view, such as a placeholder. If something is, this count is wrong.

The login test registers its callbacks only after InitCanvasWebView. So the case of a callback registered before any web view exists is never exercised. I am adding a registration at the very start, before SetUrl. That call should report "1 Webview not found" at once, which makes it results[0], and it should not fire again later. Every later entry moves up one place: the successful load becomes "0 " at index 1, the PageLoadFailedException prefix moves to index 2, and the destroyed-prefab case moves to index 3. The RunUntil counts become 2 and 3. Requiring exact indices also shows that the early callback fires only once and ahead of the page load. Whether the login view's implementation needs adjusting to report this way still needs a look.